The current-household table view for a citizen no longer builds against the renamed household-type and DTO definitions. The "convivenza" household check has to work again so that such households still load their cohabitation details, and plain families do not.

When the component loads, it copies CodiceFamiglia and Codice from Nucleo into Model. It then checks Nucleo.Tipo against TipoNucleo.Convivente. On a match it sets IsConvivente and fetches a DatiConvivenzeDTO from /api/Nuclei/Convivenza/{Codice}. The TipoNucleo members have been renamed across the project, so the old member no longer exists. A sibling component spelled the same case as Convivenza, so the two files did not even agree. I am moving both to the single name for that case, NucleoConvivenza. I am also pointing DatiConvivenzeDTO at the SOAPServices type with a using alias, the same way NucleoDTO already resolves. That way the call deserializes into the service contract's shape and not into whatever a bare name happens to resolve to.

Other enum members move the same way elsewhere, for example Nessuno becoming Libero and Enti_Esterni becoming EnteEsterno. Those need their own edits. A test should check two things. A household of the convivenza type must set IsConvivente and request the convivenza endpoint with its Codice. Any other type must leave IsConvivente unset and make no such request.